Patient gender is modelled by several separate enumerations. Some predicted-value providers switch on one type, others on another type, and the device serialization code uses a third type with short member names. The code no longer agrees on what "male" and "female" are, so it does not build cleanly, and a patient's gender could be read differently depending on the code path. Patient gender should have one representation that every provider and the serialization code compare against. Every provider must still choose the correct male or female reference equations for each patient.

This provider holds the Korean reference equations; the comments cite the air.go.kr tables. Each of its methods opens with a switch on Patient.Gender. The case labels are EnumGender.Male and EnumGender.Female. Inside each branch except MVV's there is an age window, such as 18 to 69, 20 to 69 for several female branches, or 25 to 69 for some male ones. The window picks the coefficients that fill pParameter. MVV does no calculation of its own. It hands off to base.SecondaryPredictedProvider?.MVV for both genders. The lung-age style calculation near the end uses different height coefficients for men and women.

The problem is that gender has no single type. This file uses EnumGender. A sibling provider switches on Gender.Male and Gender.Female. The serialization code compares against GenderCode.M and GenderCode.F. Patient.Gender is being made a single GenderCode type with Male and Female members. Once that happens, every switch that still names an older enum stops matching. In C#, a case constant must convert to the type being switched on, so labels from an unrelated enum will not compile. Left that way, the providers would depend on whichever enum they happened to be written against.

My fix is to point every case label in this file at GenderCode.Male and GenderCode.Female. I am keeping every age bound, coefficient and delegation exactly as it is. I am not adding casts or a mapping helper between the old enums and GenderCode, even though either would let the old labels survive. A cast between enums depends only on underlying numeric values and would silently misroute if they differ. A mapping layer in every provider just spreads the duplication further. Comparing directly against the one type the patient actually carries leaves nothing to drift.

For edge cases, I am not touching whatever the switches do for a gender value other than the two named cases. That behaviour stays what it is now. The serialization code still writes 'M' for male and 'F' for everything else, and reads 'M' back as male and anything else as female. Only the member names change there. One thing still needs a look: whether the old enums and GenderCode shared underlying numeric values. If gender was ever stored as an integer instead of that 'M'/'F' byte, stored records could change meaning. I will search for any remaining references to EnumGender, Gender.Male or GenderCode.M and GenderCode.F across the other providers, UI bindings and persistence. Then I can remove the obsolete enums rather than leave them half-used.

Other files change with this one. The sibling provider's Gender.Male and Gender.Female labels get the same rename. The device serializer uses the full member names in both the write and the read path. Probably other providers, and anything that builds a patient from user input, need the same treatment. I will let the compiler find them once the old enums are gone.

Tests should check that gender routing did not change. A male patient aged 18 to 69 must get the male coefficients. A female patient in her branch's window must get the female ones. For methods where the female window starts at 20, such as several of the FVC- and FEF-related ones, a 19-year-old woman must not fall into the adult branch. MVV should reach the secondary provider for either gender. The lung-age calculation should produce distinct values for a man and a woman with identical inputs. A round-trip test of the serializer should confirm that a male patient is written as 'M' and read back as male, and that a female patient survives the same round trip.